The settings input dialog's public API and fields are misspelled "Orginal", as in SetOrginalInputValue. Misspellings like this also occur elsewhere in the presentation layer, such as "Lenght" and "cmdLineAgrs". They make the code harder to search and read, and they spread to every caller. The names should be spelled correctly, with no change to behaviour, and every caller should keep compiling.

SettingsInputForm keeps two private strings, _orginal1 and _orginal2, that record the values the dialog opens with. It exposes two overloads of SetOrginalInputValue. One takes the entries' current texts. The other fills both text boxes with given strings and records them. OnFormClosed restores those recorded values when _okProcess is false, which reverts edits on cancel. The only problem is the spelling. Because the method is public, it also appears at call sites, and the one I know of is the code that chooses between temp_server/temp_port and the defaults before ShowDialog.

I'll rename the fields and both overloads to "Original" and update that caller in the same change so the build stays whole. I'll still grep the solution for any other references to SetOrginalInputValue, since a missed one breaks compilation. While I'm at it, I'll fix the same kind of typos in the other presentation file: extnLenght becomes extnLength, and the parameter cmdLineAgrs becomes cmdLineArgs. Both are local, so renaming them is purely cosmetic.

No logic changes. The cancel-restore path and the null-cut of the extension buffer keep their exact conditions. The existing tests are enough, with one worth pinning down: cancelling the dialog after editing restores the values passed to SetOriginalInputValue.